The catalog sync interactor uses misleading local names. The sync result is held in a variable called SyncId, even though it is an object and the code reads its Id. The catalogs read back are named as if they were only inserted rows, when the filter returns everything tagged by this sync run. I want names that match what the values hold, so the sync flow is easier to follow. Behaviour must stay exactly the same.

Today the interactor stores the return of `_SyncContext.ExecuteCatalogSync()` in `SyncId`. It checks that for null and builds a `CatalogFilter` with `SyncId = SyncId.Id`. That reads as if an id had an id, and it shadows the filter property's name. The list from `_CatalogRepository.GetList(criteria)` is called `cataloginsertedList`. But the comment above the filter says it limits the read to catalogs written by this sync run, not just inserted ones. I'll rename the first to `instancesSync` and the second to `syncedCatalogList`. This is a local rename only. The null check, the `Any()` check, the mapping, the added value and the message text all stay as they are. The null result still falls to the "999999" path.

The sibling files get the same kind of cleanup: `allsCatalog`, the controller's `_syncInstancesSync` field, the `Shyncro` method typo, and an `updateCount` that actually counts inserts. I'll keep those consistent with this one. No logic changes, so existing tests should pass as they are. A test only needs to pin down that a non-null sync with catalogs still adds the mapped value and the success message.